Running Run2 or Run3 a second time on the same instance writes out an XML file that still holds every line from the earlier run, with a second XML declaration and root stacked after the first. Each run should produce only its own well-formed document.

Today arrXmlTextList is an instance field, and both Run2 and Run3 append their lines to it, starting with the XML declaration and the opening Module and Shape tags. The list is then written out in order. Nothing ever empties it; the doc comment even says so. So a second call on the same object, or Run2 followed by Run3, writes the old lines first and then a new declaration and root. That output is malformed XML and can't be parsed.

I'll clear the list at the top of each method's try block, just before the first Add. That is less disruptive than turning the field into a local, because the field is public and other code may probably still read it after a run. I'll also update the comment to match. A test should call Run2 twice, or Run2 then Run3, and check that the written output has one declaration and one root element.